The settings configuration shares its supported-languages list and disabled-section set with the static defaults. Any change to one configuration's collection silently changes the defaults and every other configuration. Each instance needs its own collections so edits stay local and the defaults stay intact.

Right now `m_SupportedLanguages` is initialised straight from `Defaults.SUPPORTED_LANGUAGES`, and `m_DisabledSectionIds` straight from `Defaults.DISABLED_SECTIONS`. Both are reference types, so each configuration instance holds the same list and set objects as the defaults. Adding a language or disabling a section through one instance mutates the defaults themselves. That change then leaks into every other instance and into anything that later reads the defaults, such as a reset. The fix is to give each field its own copy, using the copy constructors of `List<string>` and `HashSet<string>`.

The other option is to make the defaults read-only collections. That would still leave the fields needing copies before anyone could edit them, and it would widen the change. Copying at the field initialiser keeps the defaults as they are. `m_SupportedLanguages` is serialized, so Unity probably overwrites it on deserialization anyway. The copy mostly matters for fresh instances and for any reset path that assigns the defaults again; that path probably needs a look for the same aliasing. A test should change one instance's collections and check that the defaults and a second instance are unchanged.